Doc comments still point readers to the CamCtrl partial-class files by numbered names such as CamCtrl.2.cs, CamCtrl.4.cs and CamCtrl.5.cs. Those names no longer match the files. The comments should name the files as they are now called, so readers can find the retry and property logic being referred to.

The summaries on ErrClassHttp and ErrCauses explain where certain values come from. ErrClassHttp says class 2023 is retried with detail 14/15, and ErrCauses says details 3, 4, 8, 14 and 15 are retried. Each points at a numbered CamCtrl file. The partial files now have descriptive names, so the references lead nowhere. The class 2023 retry lives in CamCtrl.CgiTablesAndWaits.cs, and the no-reply-code retries live in CamCtrl.EasySettingLanguageUpload.cs. The comments on CamUploadType and CamIndex in the other file refer to CamCtrl.4.cs, which is now CamCtrl.DownloadProperty.cs.

I am only rewriting the file names inside the comments. The constants, enum values and described behaviour stay exactly as they are. I still need to search the project for any other leftover "CamCtrl.<digit>.cs" mentions. Nothing about runtime behaviour changes, so there is nothing to test. The only check is that each name I write matches a real file.